Two routines in the group-handling part of Module1 have names, `arh` and `arn`, that say nothing about what they do. One closes the current group and the other adds its mean structure. Both are called from several places, so readers have to look up each body to follow the parse flow. They should have descriptive names, and their behaviour should stay exactly as it is.

`arh` closes the current group. It keeps the counts and the sample size, falls back to the number of raw cases when no sample size was stated, and resets the data-form commands. `arn` gives the current group its mean structure by making the constant "%" its first variable, unless that is already the case. The comments explain this, but the call sites do not. Those include the new-group code that calls `arn` when `got[22]` is set, `CEngine.NextgroupCommand`, `CEngine.MeansAndIntercepts`, and the finish-input routine (currently `apr`), which calls `arh` first. I'll rename them to `close_group` and `add_mean_structure`, in the same snake style as neighbours like `check_student_limit` and `fit_model`.

This is a pure rename. The bodies, signatures and call order stay the same. Every caller must be updated in the same step, because a missed reference breaks the build. I'd probably also give `apr` and the other short names nearby the same treatment. No behaviour changes, so a successful build and the existing group and means tests are enough.